Reading a cached property whose JSON token holds a plain string, such as a message, throws a JSON reader error instead of returning the string. Such values should come through unchanged. Separately, once a property's value is set explicitly, reads should return that value. An absent or failed value should still be fetched again later.

Today `ConvertTo` treats every string token as embedded JSON and passes its text to `JToken.Parse`. That exists because some responses wrap a value in an extra layer of quotes. A plain message string is not valid JSON, though, so `Parse` throws. The existing comment even says so. The whole `Value` read then fails. I'll wrap that parse in a try/catch for `JsonReaderException` only, and keep the original string token when it fails. The Direct and other modes then handle it as usual. Catching any broader exception would hide real bugs. Checking up front whether the text looks like JSON would duplicate the parser's work.

`Value` also relies on `??=`. That doesn't say whether a value was explicitly assigned. I'll add a `_loaded` flag. The getter re-fetches when the value isn't loaded or is null. The setter marks it loaded. A null result is never cached, so a later read retries. Tests should cover a quoted-JSON string, a plain non-JSON string, an explicit set followed by a get, and a null token.